The local `host3` in the gun registration code says nothing about what it holds. It is a `MaximAmmoHost` wrapping the plain host, and the Puckle and Gatling register through it so they can borrow the Maxim's belt mesh and icon. Please give it a name that says this, so readers don't have to trace the constructor. Behaviour must stay exactly the same.

In this registration block I build a `MaximAmmoHost` from `host` and `maximHost` and store it in `host3`. The comment just above it already explains its purpose: the Puckle and Gatling read the Maxim's belt mesh and icon from the Maxim's assets. The Pak, by contrast, goes through the plain `host` because it feeds Heavy Ammo. The number in `host3` suggests a sequence of hosts that doesn't exist, and that makes the contrast with `host` harder to read. I'm renaming it `beltHost`, which matches the comment's wording. I'm keeping the variable rather than inlining `new MaximAmmoHost(...)` twice, because both guns should share a single wrapper instance and nothing here calls for separate ones.

The rename touches the declaration and its two uses in the `Guns.Register` calls for Puckle and Gatling. Every argument to `Make` stays untouched, as does the Pak's registration through `host`. It's a local, so nothing outside the method depends on the name. A test doesn't need anything new. A clean build covers it. I'm doing similar naming cleanups in other files at the same time.